The CORPME message fields Tipo_Mensaje and Tipo_Registro in the ServicesCorpme classes are declared with enum types that are missing, so the code does not build. They should use the schema's CORPME-eDoc message-type and registry-kind codes, so that messages serialize the correct attribute text and round-trip.

Right now this class declares Tipo_Mensaje as Tipo_Mensaje and Tipo_Registro as Tipo_Registro. Those types don't resolve. A sibling file also pulls in a static import of ELDEREL.Shared.BusinessLogic.Soa.ServiceCorpme and a Nacional.Regulares namespace, which probably aren't needed any more. The XSD-derived types belong in the ServiceCorpme namespace: CorpmeeDocTipo_Mensaje, with XmlEnum codes "1" to "5", and CorpmeeDocTipo_Registro, with P, M and B. I'll point both fields at those types by fully qualified name. A bare using could clash with the class's own Tipo_Entidad and similar names, so qualifying is clearer. That matches how DatosNotario and the identifier class are being switched over.

I'll keep Tipo_Entidad as it is. A test should serialize a CorpmeeDocRec inside enviarRequest and assert that the eDoc attributes read "2" and "M". It should then check that deserializing gives back Item2 and M.